The midnight cleanup that clears humans off the maps collects them into a list named `shoudWakeup`. That name is misspelled, and it also misdescribes the list: nothing in the list gets woken up. Every human in it is passed to `RemoveHuman`. Anyone reading the routine is pointed the wrong way about what happens to these humans. The list should carry a correctly spelled name that says these are the humans removed at midnight. Behavior must not change. This is part of a wider cleanup of misspelled identifiers.

Right now the midnight routine takes map 0 and map 1 from `apdat_.maps_`, which it calls `map` and `portMap`. It walks several human groups and collects entries into one Vector. From `portMap.humans_[1]` it takes humans that pass its condition, and it changes the state of any linked invest entry as it goes. From `map.humans_[1]` it takes humans that pass `Check(128)` or are on the gangway. It takes everyone in `portMap.humans_[0]` and `portMap.humans_[2]`, plus gangway humans from `map.humans_[0]`. It then calls `apdat_.RemoveHuman` on each entry. Each call sits in its own try/catch, so one failed removal does not skip the rest, and a human listed twice is harmless. The only thing collecting these humans does is lead to their removal. The name `shoudWakeup` is both a typo and inaccurate, so I will rename it to `removedAtMidnight` and not just fix the spelling.

This is a local variable, so the rename stays inside this method. I will change only its declaration and its uses. The loop conditions, the order of collection, the invest state change and the per-item exception swallowing all stay exactly as they are. The existing comment about separate guarding and duplicate entries still holds.

The same sweep covers other spelling fixes, such as `CUSTOMERTYPE_CLUISE` becoming `CUSTOMERTYPE_CRUISE` and `dirver` becoming `chosenDriver`. The constant rename needs every reference updated, so I will check with a build. For this method a test should confirm that after the midnight step the same humans are removed from the same groups as before.